When the drive app crashes on a machine with no DRAVALIX folder under the common documents folder yet, the exception log and the emailed report cannot be written. Even where the folder exists, the report email comes out garbled: the subject sits where the recipient belongs, the log path becomes the subject, and the attachment is named after a subject line containing a colon. Crash reports should always be saved, go to the support address with the correct subject and body, and carry a properly named log attachment.

Both the exception log writer and CreateExceptionFile combine the common documents folder, "DRAVALIX" and a file name, then call File.CreateText or File.Create directly. Neither creates the folder first, so on a fresh install both throw. I'll call Directory.CreateDirectory on the parent of the path in each place, going through the injected _fileSystem so it stays mockable. CreateDirectory does nothing when the folder already exists, so the extra call is harmless. The send path has a second problem. The EmailDefinition arguments are off by one: the subject string is passed as the first argument, ReportedExceptionLogPath as the second, and key as the third, with a trailing "To" comment on a slot that is really attachments. That makes the recipient the subject text and the subject the log path.

I'll pass "support@company.example" first, then the subject, key as the body, and null for attachments, cc and bcc. The attachment file currently takes its name from the subject, and the colon in it is rejected on Windows, so the send is skipped every time. Naming it with ReportedExceptionLogPath fixes that and removes the comment about keeping the subject filename-safe. A test should run the handler in an empty folder with a fake dialog and a fake sender. It should check that the exception log exists and contains the message, and that the dialog was shown. On the sent message it should check the single recipient, the subject, that the body starts with "TrackIQ Pro Application", and that there is one attachment named VerticalGlaze_Exceptions_Reported.log containing the message.